The drawing-selection test searches for "First floor plan", expects three rows, and then taps whichever row comes last. It should tap the "First floor plan" row by name. Otherwise a change in row order makes it open the wrong drawing or fail for no real reason.

Today the test pulls the row numbers out of the shown screen with a regex that matches "N. row" and checks there are three. It then taps the last one, on the belief that this is the First floor plan drawing. That ties the test to list order, which the search or sorting may not keep. The later check for "► First floor" would then fail, or pass for the wrong reason. The other tests in this suite already pick rows by label through the N helper, for example "row Warehouse" and "row Energy meters". So I'll do the same here with "row First floor plan".

I keep the count of three rows, since the search result size is still worth pinning, but I count the regex matches directly and no longer build a list. The test should still prove that tapping the named row opens the First floor drawing. N presumably finds the first matching label. If two rows both contained "row First floor plan" it could pick the wrong one, so that is worth a quick look at the test data.